The built game scene still has no way to show how the player is doing in a fight. Health and stamina change but appear nowhere on screen, and there is nothing telling the player about the creature they are hitting. Health never comes back on its own, and food does not drain while time passes. We want on-screen bars for the player's health and stamina and for the current target. Health should slowly regrow, paid for by food, so that combat and survival are playable end to end.

Right now the scene builder sets up the player's stats in a list of UnitStatValue entries: max and current food, combat stamina, its regen rate, and its recovery and exhaustion durations. It then adds PlayerCombatStaminaController and PlayerStamina. Nothing in that setup regenerates health or spends food over time. The top-level build order runs item prefabs, inventory and quests, then wires the world's character transform, the sky and the ocean. It builds no HUD. The player's hand is a HandheldAnimationEventCatcher with no Animation component, but the melee swings I'm adding are AnimationClips that carry BeginDamagePeriod and EndDamagePeriod events, and they probably need an Animation on the hand to play those clips and fire the events.

My plan is to add a HealthRegeneration stat of 20 to the existing list and attach PassiveHealthRegen and PassiveStaminaConsumption to the player. The engine's own components then do the regrowth and the food drain, so I don't write a custom tick. The HUD gets built right after quests, once the player exists, and takes the player's UnitStats so its bars read the live values. The HUD builder itself goes in the combat partial. The effects test should pin down the regrowth: after the antidote, health must climb by more than 5 within about 6 seconds, with food set to 50. The melee test checks that a swing spends stamina and lands its damage during the animated period, which depends on the hand's Animation component.